The camera recording actions, TriggerRecording among them, still live under the old SyleLio namespaces, while the product and the rest of the codebase are moving to ProtectorNet. This file should declare and import ProtectorNet namespaces so that it compiles and stays consistent with the renamed projects.

This file defines the TriggerRecording action. It is declared in SyleLio.Cameras.Recording.Actions and imports SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Cameras.Common and SyleLio.Db. The sibling actions (RecallPTZPreset, RetrieveSnapshot), CameraActionBase, and other files such as RecordingSession and the triggers are being moved to the ProtectorNet root in the same effort. If this file kept the SyleLio names, it would end up in a separate namespace from CameraActionBase and its using directives would point at namespaces that may no longer exist. So the rename has to happen everywhere at once. Only the root prefix changes; each sub-path stays the same.

The type names and the ActionCategory and ActionDescription attribute strings stay as they are. Those strings are probably resource keys, so localization should not be affected. Anything that resolves actions by fully qualified type name still needs a look, for example reflection-based registration or persisted action configurations. Fully qualified SyleLio references elsewhere, like SystemTimeZoneHelper, also have to be renamed. A build, plus a check that TriggerRecording is still discovered and registered, should confirm the change.